Two overrides in the custom type descriptor wrapper, GetAttributes and GetConverter, assign the result to a throwaway local (one oddly named "way") and then return it. The clutter makes trivial forwarding methods harder to read. They should return the result directly, with behaviour unchanged.

GetAttributes calls base.GetAttributes() and stores it in a local named "way" before returning it. GetConverter stores m_parent.GetConverter() in "tc" and returns it. Neither local is used again or inspected, so they add nothing. Most sibling overrides, such as the GetComponentName and GetDefaultEvent forwards, already return the parent's result in one statement. Collapsing these two to match keeps the descriptor consistent and removes the odd name. A similar pattern in the brick-creation code, where a GroupPanelBrick goes into "cpb" and then into br, gets the same tidy-up.

There are no edge cases to consider. Returning the call directly evaluates the same expression once and passes the same object reference through, including null. The order of side effects is unchanged. Nothing else depends on the locals, so callers need no changes. Existing tests of the descriptor's attributes and converter should pass as they are. At most, a test could confirm that GetConverter returns the parent's converter instance and GetAttributes returns the base collection.